In UIMgr, the block that builds the "Sign" marker stores its RectTransform in a local variable also called RectTransform. The name shadows the Unity type and makes the code confusing to read. The local should be renamed to something clear, with the marker behaving exactly as it does now.

The block creates a "Sign" GameObject and adds a RectTransform. It parents that to the root's RectTransform, sets unit scale, places it at the top-left corner of the root rect and gives it a 10 by 10 size. Then it adds a cyan Image. All of that works. The only problem is the local named RectTransform. It reads like a static call on the type, so `RectTransform.SetParent(root)` looks odd, and the type name can't be used cleanly inside the scope. I'll rename it to `rt`, which fits the short `go1`, `root`, `rect` and `img` names beside it. A longer descriptive name would read worse in a ten-line block.

This is purely a rename inside the block. Parenting, scale, position, size and color stay the same, and nothing outside the braces uses the variable. A similar naming cleanup in the EnemyAI gizmo code goes with it. No new test is really needed. At most, a check that the Sign child still sits at the root's top-left with a 10 by 10 size.